Lesson three's limited wind dial has no automated coverage of which windsock it shows. The expected behaviour: while the boat sails close-hauled the main windsock is visible and the mini one hidden, and once the boat bears away past 112.5 degrees the mini windsock appears and the main one is hidden. A test should run lesson three from the lobby and lock in this switch, so that a regression in the tutorial highlight shows up.

The tutorial tests already drive the game from the lobby, press menu buttons, wait on Fsm states and steer with Helm and Sail. What is missing is a check of the lesson three wind dial. TutorialHighlightWindAllure keeps its two windsocks in private fields, m_WindSockMain and m_WindSockMini, and nothing public says which is shown. So I read them through reflection on TutorialHighlightWindAllure.Instance and check the enabled flag of each Image. That is brittle if the fields are renamed. I still prefer it to adding a public accessor, because the change should touch only the test file.

The scenario: press menu button 3 and wait up to 40 seconds for StateTutoStartLineSchool3. Run half a second, then confirm the heading lies between 30 and 50 degrees. That guards against a different start heading, which would make the windsock check meaningless. At that heading the main windsock should be enabled and the mini one disabled. Next I steer toward a point 2000 units away on a 150 degree bearing, using sine for x and cosine for y, which is probably how the project measures heading. I sail until the heading passes 130 degrees, with a 20 second limit.

The dial may update a frame or so late, so I run another 0.2 seconds before asserting. The 130 degree target leaves margin above 112.5, and I still assert the heading exceeds 112.5 before the windsock checks, with the heading as the failure message. If the boat has turned back toward the wind, that points at the steering, not at the dial. Finally, run.Exceptions must be empty.